Payment totals count a receipt that has no payment rows under "Other", mixed in with real payments of unknown type. Such receipts should be reported as having no payment, matching how the journal's payment filter treats them, so the two views agree.

The totals loop reads one row per payment, or a single row with a null Method for a receipt that has no ReceiptPayment rows. When Method is null, it maps the receipt to PaymentMethod.Other and takes the whole TotalAmount. Otherwise it parses the stored method and uses that payment's Amount. Because of this, receipts that were never paid are added to the same bucket as payments actually recorded as Other. The journal query builder now uses PaymentMethod.None in GetPaymentCondition. That condition matches receipts with no payment rows. I want the totals to use the same bucket, so for the null case I switch Other to None and update the Czech comment to match.

The amount logic stays as it is: a receipt with no payments still contributes its full total, and paid receipts still contribute each payment's own amount. A test should check that a receipt with no payments appears under None with its full total. It should also check that a receipt with an explicit Other payment still counts under Other. Any UI labels or reports that read the totals by method probably need a look too, so they show the None bucket properly.